In the colour tween's begin step, the start and target colours are held in locals named `c` and `d`. Anyone reading the channel-masking logic has to keep track of which one is the start and which is the target. Rename them so the roles are obvious. Behaviour must not change: unselected channels still stay put, and all four channels still ease in r, g, b, a order.

Today, when `currentColor` is non-null, the begin logic copies it into `c` and copies `_color` into `d`. For each channel not included in `_colorComponents`, it overwrites that channel of `d` with the value from `c`. It then builds a four-slot `VectorEaser` and adds each indexed channel pair. The logic is correct, but `c` and `d` say nothing about their roles. The comment about unselected channels getting "the start value as their end value" only lines up with the code once you have worked out which letter means what. I am renaming them to `startColor` and `endColor` and leaving everything else alone. I am not restructuring the masking, for example by folding it into the `addValue` calls, because that would turn a readability edit into a behavioural one.

The edge cases stay as they are. A null current colour still skips setup and leaves `didSucceed` false, and `TweenColorComponent.All` still bypasses the masking branch. Since `Color` is a struct, writing to `endColor` cannot touch `_color`. A test should check that, with only Red selected, green, blue and alpha stay at their start values while red eases toward its target.